The glass case lifted by its button rises by a fixed step every frame. Its speed therefore depends on frame rate, and it keeps moving while the game is paused. It should rise at a steady speed in seconds, matching the old feel, and stand still when time is paused.

At present, ButtonGlassCase adds 0.05 to the glass case's y every frame until y reaches 12. The step is not scaled by Time.deltaTime, so a faster machine lifts the case faster. With Time.timeScale at 0 the case keeps climbing. I want the same feel as now, so I take 0.05 a frame at 50 frames a second, which is 2.5 units a second, and multiply by Time.deltaTime. That way the speed ties to game time and pauses with it. The bound check stays as it is: posCase.y < 12. A single step can overshoot 12 by up to one frame's worth, so the top position is not exact.

TimedDoor1 has the same fault, and I am converting its UpSpeed to units a second alongside this one. A test should press the button, check the height, then freeze timeScale and confirm the case does not move over a few frames. After that, it should check the case settles between 12 and 12.05 once time resumes.